The curve-widget buttons get their hover, pressed and shadow shades by reading a colour's brightness and writing back an adjusted value. These calls are written as methods on the colour value, so it is unclear which brightness calculation actually runs. Reads and writes may not use the same brightness model, which can skew the shades. All button painters should use one explicit, consistent brightness helper.

Today the arrow painter calls `GetBrightness()` and `SetBrightness(...)` as methods on a `Color`. It darkens the second arrow colour to 70% of its brightness. In `correctBrightness` it shifts brightness by `PRESS_ARROW_BRIGHTNESS_THRESHOLD`: for `HoverOn` it may add the threshold, and for `Down` it subtracts it when brightness is above the threshold. It then writes the result back. If `Color` is `System.Drawing.Color`, its own instance `GetBrightness()` wins over any extension method of that name. The read would then probably use the framework's lightness while the write uses our helper. The round trip would not be consistent, and the threshold checks would compare against the wrong scale. Even if that is not the case, the call form hides which code runs.

I'm switching every call to the explicit static `ControlColor.GetBrightness(color)` and `ControlColor.SetBrightness(color, value)`. Renaming the extension would also work, but spelling out the class makes the intent clear. It also matches the other button painters, which need the same edit, including the three-argument `SetBrightness(baseColor, 1, 0)` form and the flat and gradient threshold tables. I still need to check the remaining files for leftover call sites. A test should pin that `GetBrightness(SetBrightness(c, b))` returns b within rounding. It should also check that hover and `Down` arrow colours move in the expected direction for dark, mid and near-white bases.